GetOwnerArrayIndex in VehicleTypeInfo uses cryptic local names, le and owe, which make the lookup of a list box selection in the owner's vehicle types hard to follow. The wanted outcome is self-describing names with behaviour left exactly as it is.

GetOwnerArrayIndex takes the list box's SelectedIndex. If it is not negative, the method walks owner.VehicleTypes until it finds a VehicleTypeInfo whose Name equals the selected item's ToString, and it returns that position. If nothing is selected or nothing matches, it returns -1. The loop stops at the first match because its condition checks that the result is still negative. The logic is fine; only the names are the problem. le really holds the list selection and owe holds the index in the owner's collection, so I am renaming them to selectedIndex and ownerIndex.

This is a pure rename inside one method, and the names are local. The signature stays the same, so callers need no changes. I am deliberately not touching the loop structure, the casts, or the string comparison, so the diff stays trivially reviewable. A test should pin the existing behaviour: -1 with no selection, -1 when no name matches, and the first matching position when duplicate names exist.